On the title screen, an alert that should appear while the screen sets itself up gets closed again almost at once. Alerts left over from before should still be cleared on arrival, but anything the title screen opens itself should stay visible.

Right now the title screen calls eventManager.HideAllAlert at the very end of the method that starts the titleGame bounce and ping-pong tweens. That method probably runs after LoadMultiplayerButton. So any alert opened during the multiplayer button setup, for example in the branch taken when the general setting "7" is null, is probably wiped by that late blanket hide. I still need to check the call order. I want the hide at the start of the title screen's own work instead. I'll put it in LoadMultiplayerButton, right after dataManager.LoadData and before the button scales in and "7" is read.

Deleting the call outright would leave stale alerts from the previous room on screen, so I'm moving it rather than dropping it. Adding a second call would bring back the same race. If the tween method actually runs first, moving the hide changes its timing, so I have to confirm the order first.

A test should enter the title screen with an alert already open and check that it closes. It should then make the setup open an alert and check that the alert is still showing once the tweens have started.